The TapTip error state reads its warning-lamp duration from the tap-tip preset range parameter, TapTipPresetRange1, which is not a lamp timing setting. Configured red-lamp durations therefore have no effect when an error occurs. The error lamp should honour the configured red-lamp duration, as the other TapTip states should.

In OnEnter, this state takes warnLightDuration from SystemConfigurator using ParameterName.TapTipPresetRange1 and passes it into ApplicationErrorOccured with SendLampState and SendMeasurementErrorToWirelessDisplay. A preset range is a measurement setting, not a lamp timing, so operators who set the red-lamp duration see no effect. The wider rework of ParameterName moves other states onto DurationOfRedLampInSeconds and HornTime, replacing the MEAS_END_* names. The OnOffState members also change from ON/OFF/UNCHANGED to On/Off/UnChanged. This file should read DurationOfRedLampInSeconds so every error path uses the same setting.

I'm not adding a fallback to the old parameter. Mixing both would keep the ambiguity. The Logging.LoggingManager using directives, including the static import, look unused here, so I'll drop them and check the file still builds. Places that have no DurationOfRedLampInSeconds entry still need a look to see what GetParameterValue<int> returns. A test should set distinct values for the old and new parameters. It should then assert that ApplicationErrorOccured receives the DurationOfRedLampInSeconds value.